The report-generation routine that turns each spreadsheet row into a "核增/核减" explanation keeps its per-row values in local variables whose names and comments do not match what they hold. For example, the audited unit is called a "code", the audited quantity is called a "price", and the submitted item name is also called a "code". This makes the sentence-building code hard to read and easy to break, because whoever edits it next can easily splice the wrong value into the generated text. I want these locals named after the column they read, with the generated report text left exactly as it is.

Right now, for each row, the routine reads several cells into string locals and then concatenates them into Chinese sentences. The column constants are honest: Name_SS, Name_SH, Unit_SH, Amount_SH, Price_SH. The variables they feed are not. Name_SS goes into strscode1, whose declaration comment says 项目名称（送审）. Unit_SH goes into strscode, commented 单位（审核）. Amount_SH goes into smprice1, commented 工程量（审核）. So a reader of a line like "审核工程量为"+smprice1+strscode sees what looks like a price followed by a code, when it is really an amount followed by a unit. Several of the 核增 and 核减 strings depend on these values, so the mismatch is a real maintenance hazard.

The cause is just naming. The values are read correctly and placed in the right slots of the sentences. I don't want to change behavior, only make the names agree with the columns. I'll follow the pattern the column constants already use. strscode1 becomes strsname_SS, strscode becomes strsunit_SH, and smprice1 becomes strsamount_SH. I considered renaming every local into one new scheme, including strsname1, strsunit1, strsamount1, sprice1, ssprice and sdesc. That would touch far more code, and those names are at least not misleading, so I'll limit this pass to the three that actively mislead. Fixing the comment on smprice1 alone wouldn't help, because the misleading name still appears at every use site.

Every reference has to move together. Each of the three has its declaration and its read-and-trim block in the main row loop. strsname_SS also feeds the choice of strsname, which prefers the submitted name and falls back to strsname1 when the submitted one is empty. The later loop over j re-reads Name_SS and repeats that same choice, so it must be updated too. strsamount_SH appears in the empty-row test next to strsamount1, sprice1, ssprice and sdesc. It also appears in the two "审核工程量为0" guards that call Convert.ToDouble on it. Both the amount and the unit go into every 送审漏项 and 核增 sentence and every 核减 sentence with a nonzero audited amount, and that happens in two parallel blocks of branches. If I miss one site the file won't compile, so the compiler will catch most slips. The real risk is swapping two names, for example putting the unit where the amount belongs. That would still compile and quietly reorder the generated text.

Edge cases stay as they are. An empty string still means a blank cell. The null checks on Value are untouched. The zero-amount branches keep their Convert.ToDouble calls, with whatever those calls already do on non-numeric text. I'm not touching any of that.

One oddity I'll leave alone is in the 核减 zero-amount branch. One copy writes "审核工程量为0" followed by strsunit1, which is the submitted unit. The parallel copy writes "审核工程量为0。" with no unit at all. Which one is intended is unclear to me. Changing either would alter the output, and that is outside a pure rename.

For verification, I'd run the routine on a workbook that exercises each branch both before and after the change, and compare the produced text character for character. The rows I need are an omitted item with an empty or zero submitted amount, an increase with both amounts present, a decrease with a zero audited amount, a decrease with a nonzero audited amount, and a row where Name_SS is blank so the name falls back to Name_SH. They should cover both parallel blocks, and the output must match exactly.